Inside the QuickLinks web view on Android, the whole navigation is reported as failed when a subresource fails to load. A missing image or script is enough. Only failures of the page itself should count as a failed navigation, so that a broken asset no longer turns a working page into an error.

Right now OnReceivedError and OnReceivedHttpError both call OnNavigationFailed for every request that reaches them. The existing comment says HTTP errors arrive for subresources just as network errors do, so a failed image counts as a failed navigation. That is the bug. The IWebResourceRequest already carries IsForMainFrame, so I can return early when it is false and leave the rest of each handler untouched. I won't try to compare the failing URL with the current page URL. That would be brittle with redirects, and the flag is what the platform offers for this.

When request is null, request?.IsForMainFrame is null rather than false. The check then lets the error through, which keeps today's behaviour when we can't tell where it came from. I'll update the comment to match. The other QuickLinks web view client probably needs the same guard. Tests should check that a subresource error of either kind does not trigger OnNavigationFailed and that a main-frame error still does.